In TrafficManager, the comment on lane placement says the vehicle lands in lane -0.3, 0 or 0.3 after dividing the random value by 10, but it leaves out the multiplication by 3 that the code does. The parameter names in getDist (from1, to2) are also awkward. Both should read clearly so the traffic logic is easier to follow.

When a vehicle gets more than 30 units ahead of the camera, trafficPs is set to Random.Range(-1, 2) * 3. The comment above it says only that the -1, 0 or 1 is divided by 10 to give lanes -0.3, 0 or 0.3. Dividing -1, 0 or 1 by 10 gives -0.1, 0 or 0.1, so the comment leaves out the factor of 3 and misleads anyone checking lane offsets. I'll rewrite it to mention both the times-3 and the divide-by-10. The division presumably happens where trafficPs is used later, which I should confirm. The statement itself stays as it is.

In getDist, I'll rename the parameters from1 and to2 to plain from and to. The method still returns the magnitude of the difference between the two tr.position values, so behaviour does not change. In C# "from" is only a contextual keyword inside query expressions, so it works as a parameter name. Because callers pass arguments by position, nothing else should need to change. There is no logic change, so no new test is needed.